The settings load and save code spells out the full namespace path for the Settings type every time it is used, even though it already sits in that namespace. This makes simple persistence code hard to read. Shorten the names so it reads cleanly, with identical behaviour.

LoadData reads the "settings" key through StorageFiles.Read and, if the result is not null, casts it and assigns it to App.DataManager.Settings. SaveData writes App.DataManager.Settings back under the same key. Every reference to the type is written as BeachWeather.ClientApp.DataManager.Settings, although the code already lives in namespace BeachWeather.ClientApp.DataManager. The fix is to use the short name Settings in the generic arguments and the cast. The Info page is getting the same cleanup for PhoneApplicationPage and Button.

The one thing I check is whether the short name still resolves to the same type. The shared instance has a property called Settings. But a generic type argument and a cast target are looked up as types, so that property should not take over the name. I also need to confirm that no using directive in this file brings in a second type called Settings, which would make the name ambiguous or change which type it points to. Nothing else in the logic changes: the null check, the "settings" key and the writes through App.DataManager all stay the same. A test should check that a save followed by a load round-trips the settings, and that when no file exists the defaults are kept.